The theme test still fakes a 40-level game by writing a stored total-level count before opening the map and before booting. Total levels now come from the shipped levels plus any downloaded pack, so the fake is misleading. The test should boot a real game.

BootPastTheThemesUnlockLevel opens the map at level 11 into EpisodeScreen and then boots with a Halloween theme row. Both the OpenMap and Boot setup callbacks also write PlayerPrefs "TotalLevels" = 40, and the summary calls it "a 40-level game". The new level-pack test treats the count past the 20 shipped levels as coming from the episode-update row and a pack fetched from the S3 folder. That test waits for UserProfile.TotalLevels to reach 40 after the map reads the row. So a hand-written pref is probably no longer how a game gets 40 levels, and here it only hides the real setup.

Level 11 is already inside the shipped 20, so the theme test doesn't need extra levels at all. I'll drop both pref writes, keep the PutTheme("Halloween") setup, and fix the summary. Before that I need to confirm that nothing in the theme unlock path still reads that pref. The test should still pin down that ThemeAvailble turns true within the wait and that CurrentTheme is "Halloween".